The CAD import service class has become a dumping ground. It holds the async entry points for importing, attribute reading, sidecar reading, preview rendering and sidecar export, and the export parameters are named after how they were first used rather than what they carry. The project service has the same sprawl. The result-lot suggestions also go by two different type names, one in the splitter and one in the suggestion dialog, for what is really one concept. I want the async job plumbing kept apart from the format helpers, export parameters named for their meaning, and a single suggestion type. Behaviour must not change.

Right now this class mixes two kinds of code. One is the small format helpers, such as the one that returns the format from a path or CadImageFormats.Unknown. The other is six Task-returning entry points. ImportDwgDxfAsync and ReadBlockAttributeDefinitionsAsync wrap ReadCadDocument in Task.Run. Their bodies have a stray extra brace block with odd indentation. ReadNodSidecarAsync, RenderPreviewPngAsync and RenderPreviewResultAsync fill a job object (SidecarReadJob, PreviewRenderJob, PreviewBuildJob) and hand its method to Task.Run with the job's CancelToken. ExportDwgDxfWithSidecarAsync does the same with a DwgDxfExportJob. These wrappers are all one pattern, and they bury the format logic the file is meant to hold.

I plan to move those six methods out of this file so they sit with the job types. Only ExportDwgDxfAsync and ReadDocumentTextAsync stay here. While moving the sidecar export, I rename its parameters. "registeredApplications" becomes foreignApplicationNames, because the value holds the names of other applications carried through. "appMetadata" becomes nodForeignData, since it fills the job's ExtraXRecords. "includeMetadata" becomes useGeodeticMetadataCarrier. ExportDwgDxfAsync calls that method with named arguments, so its call has to use the new names. It still passes null, null, null and false, and still reads as a plain export with no sidecar, no foreign names and the carrier off. I keep its comment.

I could have left the wrappers in place and renamed only the parameters. But the file would keep growing with each new job, and the named-argument call would still be the only sign of what the flags do. Splitting on job boundaries keeps each part small. I move the bodies unchanged, apart from dropping the empty brace block, which has no effect.

Cancellation is the edge case to protect. The doc comment on ImportDwgDxfAsync says the token is checked per entity during conversion, and that a token cancelled before start stops the task from running at all. That follows from passing the token to Task.Run, so the moved method must keep passing it. The job-based methods likewise need to keep passing job.CancelToken, not a default token. Callers elsewhere that use the old parameter names by name will stop compiling and need updating. I still need to search for them.

The same tidy-up applies to ScalcProjectService. SaveAsync, OpenAsync, ReadProjectAsync, the text read and write helpers, and EnumerateEntities move out of the file that keeps WriteDocument and ReportDocumentSummary. SaveAsync must keep its order: it reads the existing file before writing, so bad JSON throws before anything is overwritten. OpenAsync still returns null when the JSON deserializes to null. For the suggestions, ResultantLotSplitter and ResultantLotSuggestionDialogViewModel both switch to AreaAdjustmentSuggestion. The splitter's grouped output can then go straight into the dialog constructor and the ApplySuggestionRequested handler without any conversion. The adjustment math toward 0.499 or 0.501 stays the same.

Tests should show that ExportDwgDxfAsync writes the same file as an explicit sidecar export with null data, null names, null foreign data and the carrier off. They should check that an import started with an already cancelled token ends cancelled without reading the file. A save over a corrupt project file should throw and leave the file as it was. And GroupSplitsByBlock output should load into the dialog view model, with keys still case-insensitive.